Long tables in printed reports lay out wrongly in three ways. Previewing a document and then printing it builds on the first run's layout instead of starting afresh. Pages that a table spills onto do not begin with the patient header, unlike every other new page. A table that starts too low on a page to be split there moves to the next page whole, but its later part can still run over the footer. The table layout test should pin down the correct behaviour for all three, so that reports come out right and the cases stay fixed.

The current test builds a 150-row TableDocument and prints it once through a PreviewPrintController. It then checks that there is more than one page, that the last table part sits on the last page, that the parts' start rows follow one another, and that the last part has RowCount 0. Each of the three faults gets past this. The list of queued items is probably not emptied between runs, so only a second run on the same document shows the build-up. Nothing looks at pages the table split creates. A table that moves on whole cannot be caught either, because nothing compares where a part is drawn against the footer.

The test will print the same document twice, as preview-then-print does. It will then assert that the pages of the PrintPatientHeader items are exactly 1 to pages-1. Any duplicate or missing header breaks that sequence. For overrun, I want the draw delegate itself to record whether y plus the height of the rows it draws passes MarginBounds.Bottom minus footerHeight. When count is 0 the part draws the rest of the table, so the height has to be taken for Rows.Count minus offset. A flag on TableDocument holds the result so both cases can assert it is false.

The low-start case has to place the table where at most five rows fit, because only then does the layout move the whole chunk on. I rebuild the layout's own sizes: title plus header plus 30, and row height plus 12, matching its 15+15 and 6+6 padding. A spacer item then takes all of the remaining space except room for three rows. The off-by-one matters. If a fourth row fits, the case still holds, but the test's numbers stop meaning what they say. The rows are added inside BuildPrintItemsList, so this document must be printed only once. A second run would add them again.

The layout code needs fixing alongside the test. OnBeginPrint should clear printList. tableHeight should drop only when rows were actually placed. A page the table breaks onto should get a patient header, the same way AddPrintItem adds one. The header takes space on that page, so the extra rows probably spill further than the two I aim for. That is fine, as long as no part overruns the footer.